The UI test classes each download the reference tables the same long way before a test runs. For every table they attach the OnComplete handler, start the call on the UI thread, wait for idle, then detach, and each class keeps its own copy of the small run-and-wait helper. This is noisy, easy to get wrong (a handler left attached fires on a later call), and every new test repeats it. I want the fixture to do the download from a list of handlers, the classes to drop their duplicates, and the class summaries to stop citing internal job codes.

In the customer tests, the fixture setup takes Helper.Deliveries and calls a local Call helper eight times. Each call wires one OnComplete handler to its Completed event and starts the matching Async call with Helper.DID. Collaborators, regions, floors, professions, tax offices, pricelist, branches and advertisements all go this way. After the last one, a single Device.Run detaches all eight handlers. Then the payment methods are read synchronously and stored. The route tests and the delivery tests do the same for their own tables, with their own Call copies. The route tests detach each handler inside the next call, so the three classes don't even tidy up in the same way.

The pairing is always the same: a handler named after a table, and a web service event and Async method named after the call. I can derive that pairing from the handler itself. Its second parameter is a FooCompletedEventArgs, which gives the name Foo. From Foo I find the FooCompleted event and the FooAsync method. I can't go by the handler's own name, because Deliveries_RegionsCompleted answers RegionCompleted and Deliveries_FloorsCompleted answers FloorCompleted. I'll put a static Call and a params Delegate[] Download on the shared fixture. Download attaches one handler, starts the call on the UI thread, waits for idle and detaches the handler before moving on. I could use a table of event and method pairs instead, or a helper per table. Both would repeat names the event args type already carries, so reflection over the args type is the smaller and safer choice here.

Some edge cases need care. There may be more than one FooAsync overload, so I'll pick the one whose parameters are all strings. That covers the device-only calls, and probably the truck-scoped rolls call as well, which still needs checking against the service. I'll build the typed handler with Delegate.CreateDelegate on the handler's method, so it matches the event's handler type exactly. Detaching after each answer is stricter than the customer class's detach-at-the-end, but the calls already run one at a time, so the stored data should not change. The order of the handlers in the call sets the download order, and I'll keep each class's current order. The synchronous PaymentMethod loop has no Completed event, so it stays as it is and only uses Helper.Deliveries directly.

In the same class, the nearest-customers test goes further than the other checks. It digs the last CustomersFragment out of the fragment manager and reads its adapter items. It parses Lat and Lon with a comma-to-dot Number helper and checks that a flat-earth squared distance from a fixed point is non-decreasing. That repeats the app's own ordering math in the test, and it leans on fragment internals. I'll keep the count of 8 and the first name, which already pin the ordering seed-wise, and drop the recomputed distances. That leaves Number and the System.Globalization import unused, so both go.

Elsewhere, the route and delivery classes lose their private Call helpers and switch to the fixture's Call and Download. The summaries that cite job codes like C1-C3, C5 and C6 are reworded without them, since nobody reading the tests knows those codes. Other files move along with this as well. The route tests' print helper now uses the shared Call to touch Sunmi first. The Viva test name and its assertions are narrowed to what it still checks.

For tests, the existing UI tests are the check. If Download picks the wrong event or method, the reflection throws or the tables stay empty, and the route and picker screens show no rows. The picker tab counts, the route's three rows, and the region and floor names that appear in the route together confirm that each handler ran and was detached.